Weekly plans (plan mode 4) anchor their week to the wrong Monday when the date falls on a Sunday. Sunday is pushed forward to the next Monday instead of back to the Monday that starts its week. Tasks for that week are then generated in the wrong period. Sunday should belong to the week that began six days earlier.

For plan_mode 4 the code finds the week's start by subtracting DayOfWeek minus 1 days from the date. This works Monday through Saturday, since DayOfWeek runs from 1 to 6 there. Sunday is 0 in .NET, though, so the offset becomes -1, and AddDays(+1) lands on the following Monday. The existing comment even states this as intended, but a Sunday then falls outside the week its tasks should cover. I'll replace the offset with (DayOfWeek + 6) % 7. That maps Monday to 0, Wednesday to 2 and Sunday to 6, and it stays branch-free. I'll also rewrite the comment so it says Sunday moves back six days.

The SQL Server data layer has the same expression and needs the same fix, so the two back ends stay consistent. A test should use a Sunday date with mode 4 and confirm that the computed start is the preceding Monday. It should also check that a Monday maps to itself and that a midweek day is unchanged from the old behavior.